The objective-filling code in MainMissionItem is hard to follow because its working variables have names that say nothing: a text1 field, a type1 field and a val1 local. They are reused for objectives 1, 2 and 3, so the "1" suffix is misleading when objectives 2 and 3 are being built. I want these renamed so each name says what it holds: the objective's display text, its type code and the value it shows. Nothing players see should change. This is about making the grade-objective logic easier to read and safer to edit.

Right now the method fills three objective lines the same way, one after another. For each of gradetext1_lose, gradetext2_lose and gradetext3_lose it splits the string on '_'. It parses the first part with int.Parse into the field type1 and joins the remaining parts, with no separator, into the field text1. It sets the local val1 to the matching gradeValue. When the type is 1, it caps val1 at that target using HeroMgr.instance.killMonsterCount. Then it calls SetMainMission with the text field, a friend NPC picked by index or null, and those values.

The problem is only naming. The "1" in text1, type1 and val1 probably started when there was a single objective. Now the same variables carry objectives 2 and 3 as well. Anyone reading the second or third block sees "type1 == 1" and has to stop and check that it is not looking at objective 1's data. The comments already explain the type_text format and the kill-count cap, so the names are the part that still misleads.

I'll rename them to gradeText, gradeType and gradeValue. These match the config fields they come from (gradetext, gradeValue) and say what each holds, not which slot it first served. The code itself suggests two other options. One is turning text1 and type1 from fields into locals, since they look like scratch state for this method. The other is folding the three copied blocks into a loop or helper. Both would be better structure, but both change more than names. Before moving the fields into the method I would also need to check that nothing else in the class reads them. So I'm keeping this to a pure rename. I'm leaving grads as it is, since it already reads clearly enough next to the new names.

Edge cases don't change because the logic doesn't change. The parse still runs on grads[0]. The join loop still starts at index 1. The cap still uses >= against the same gradeValue1, gradeValue2 and gradeValue3. The friend NPC choice still uses Count > 0, > 1 and > 2. There is one thing to watch. The first block declares the local and assigns 0 right before assigning gradeValue1. Blocks 2 and 3 reuse that same local. When I rename, the declaration and every use have to move together, so no block is left pointing at a name that no longer exists. The redundant zero assignment is harmless, and I'll leave it alone.

What else has to change: the two private field declarations near OnClick_Task, and every reference inside the method. Because the fields are private, the compiler will catch any use I miss inside MainMissionItem. Nothing outside the class can depend on them. I should still search the class for any other reads of text1 or type1 beyond this method, so every reference gets the new name.

To test, I'd check that all three objective lines render the same as before for a sample level. That covers a type-1 kill objective where the kill count is below the target, one where it is above the target (the shown value should stop at the target), and a level with fewer than three friend NPCs, so the null path in SetMainMission still runs for the missing ones. If every text and number matches what it was before the rename, the refactor is done.